The application item type is referred to throughout the codebase by an opaque short name, SFB, and in some places by another unrelated-looking name. This makes the YouTube media widget controller, the voting cache class and the related template and widget code hard to read and review, because nothing in a signature says what kind of object is passed around. All of these references should use the type's descriptive, namespaced name, consistently across files. Runtime behaviour must not change: widget setup, child reuse and cache keys should work exactly as they do now.

YoutubeMediaWidgetController works entirely on application items. PreInitialize returns early unless the item's WidgetId is "3-20-0", ignoring case, and otherwise calls ConfigureFromMediaUrl. The Add*Input methods create an OFB input through OFB.ZM and log an error when it comes back null. They then look for an existing child with FirstOrDefault, using a static Func filter built lazily on first use, and create a child through item.BM only if none matches. The Setup* methods rewrite mediaTitle, WidgetId, Widget and ControllerType, and some also caption. A second class in the same file overrides NMB to build "VOTING_TYPxX_{0}" from the item Id and overrides QMB to return a new VSB. Every one of these signatures, fields and locals names the item type as SFB.

The problem is readability and consistency. SFB says nothing about what the object is. The type is being renamed to Pelvedor.ApplicationItem across the project, and other files are already being moved to it: the template parser's field and lookup, the ad and chat handling, and a widget class that used YBI. This file has to follow. The NMB and QMB overrides must match the base class signature exactly. item.Children, ESB-provided lists and the Func field types all have to agree with the element type, or method-group conversions such as new Func<...>(IsPlaylistsSelection) stop compiling.

I will write the fully qualified form, global::Pelvedor.ApplicationItem, everywhere. That matches the file's existing style, which qualifies most types with global::. A using alias that maps SFB to the new type would compile, but it would keep the unclear name alive, which defeats the purpose. Switching the locals to var would hide the type and clash with the explicit style of the rest of the file. Qualifying with the namespace also probably avoids ambiguity in classes that expose a property called ApplicationItem, as the chat and voting code in another file does.

Behaviour has to stay identical, so I change only type names. That means no change to the OrdinalIgnoreCase comparisons, to the "4-20-1" and "5-2" IDs, to the default definitionPath arguments, or to the lazy null-checked initialization of the static filters. One subtle point is that the selection filters all match "4-20-1" and the list filters all match "5-2". Whichever matching child comes first is reused, and the type change must not alter that. mediaProvider is still written before the registration check in AddPlaylistItemsInput.

Other code still needs a look. The type's own declaration and members have to exist under the new name: Children, WidgetId, Widget, Caption, Id, ControllerType, the string indexer and BM. The same applies to OFB.ZM's parameter, the NMB/QMB base class (NSB-returning), VSB's constructor, and everything that calls PreInitializeWidget. If any of these still expects SFB, the build breaks. If both names coexist as distinct types, the overrides would no longer override anything.

The first check is that the project compiles with no remaining references to the old name. Behavioural tests should pin down four things. PreInitializeWidget must leave items whose WidgetId is not "3-20-0" untouched. Calling the Add*Input methods twice must not add a second "4-20-1" or "5-2" child. NMB must return "VOTING_TYPxX_42" for an item with Id 42. QMB must return a fresh VSB on each call.